When a building's location skin is switched on, its colours jump straight to the target values and no fade is visible, even though a delayed tween is set up. Turning the skin on should fade visibly from the starting colours to the target colours.

In SetSkin, after calling the base, the true branch sets currentColor to toColor and currentMeshColor to toMeshColor. OnMeshColorChange is called next. Then DOTween tweens currentColor towards toColor over duration after delayDuration. Because the value already starts at the target, the tween has nothing to interpolate, and the comment even says so. The fade on enable is simply lost. The fix is to seed the true branch with fromColor and fromMeshColor, so the existing tweens carry the colours to the "to" values. The mesh colour probably has its own tween further down that heads for toMeshColor; I still need to confirm that. I will update the comment to say the tween now fades visibly.

I am not changing the tween targets or the false branch. Only the start point is wrong. One edge case is that during delayDuration the building shows the "from" colours, which is the intended pre-fade state. A test should check that right after SetSkin(true) currentColor equals fromColor and currentMeshColor equals fromMeshColor, and that they reach the "to" values once the delay and duration have passed.